The version check that looks for a running FenmeNo window is harder to read than it should be. It calls ToString() on a value that is already a string, and it stores the split version parts in a variable named just "a". The cleanup should leave behaviour the same, so the 6.7-or-above check keeps working for the maintenance functions.

The loop goes over processCollection and tests whether each MainWindowTitle starts with szAppName. MainWindowTitle is already a string, so the ToString() call does nothing and only adds noise. Further on, the registry version string has ".0" appended and is split on dots. The first two parts are parsed with the invariant culture into a Version and compared with 6.7. The array holding those parts is named "a", which says nothing when the reader reaches the int.Parse calls. I'll drop the redundant ToString() and rename the array to sVersionParts, the prefix style used elsewhere in the project. This is the same kind of tidy-up as the other renames and unused-using removals going in alongside it.

Behaviour must not change. The appended ".0" still makes a version with no dot parse as minor 0, and a "6.10.2" string still compares as 6 and 10. No other file refers to this local, so nothing else needs to follow. A test should check that 6.7 and 6.10.2 pass, that 6.6 and a bare "6" fail, and that the window-title prefix match behaves as it does now.